The test suite covers only part of how the robot tree view, the properties panel and the About box behave, so regressions there go unnoticed. Cover these paths: copying a load case from the tree gives an identical second load case, and calculating that copy works. The properties panel reads and writes RAPID loaddata, arm-load and tooldata text. A TCP entered as XYZ with Euler ZYX angles is stored as a quaternion. The wrist-down tick and slider store the angle. Help on the About box opens the user reference PDF, or says a PDF reader is missing. These behaviours matter to users and need protection.

The UI test class drives controls without a message loop. It hosts them with a recording reflector, fires messages through `ReflectMsg`, and calls protected `On…` handlers by reflection through `Raise`. Today `Raise` looks the handler up on `typeof(Control)`. That works for `Validating`, because `OnValidating` is declared on `Control`. It cannot reach an event that only a subclass declares. The wrist-down slider has exactly such an event: `TrackBar`'s `OnScroll` does not exist on `Control`, so the lookup returns null and the invoke throws. I change the lookup to use `control.GetType()`. With `NonPublic | Instance`, that still finds the protected virtual methods inherited from `Control`, so the existing `Validating` calls keep working.

For the tree, I load the 140-6 robot file with message boxes switched off. I select the first load case and click "Cop&y Loadcase". The workspace should then hold two `loadcase` elements with identical `OuterXml`. Comparing the whole XML is stricter than counting nodes or checking names, and that is what a copy means. Next I select the tree node at "0,0,2". I expect the selected-load-case message to report "0,0,1", which is probably the tree-to-workspace index mapping; the test pins whatever that mapping is. After clicking "&Calculate", the last `MSGTYPE_LOADCALC` should name `loadcase='LC1'`. Since the copy is identical, it keeps the original's name.

The properties test needs the text box, tab control, TCP boxes, check box and degree slider. I reach them through `Get<T>` on private fields rather than adding accessors to production code. The shared `paste` lambda selects a load, chooses the text source, sets the text and validates. Before any paste, I check the loaddata rendering of the default load. For arm load, the mass-centre values are in metres and should be stored in millimetres: 0.01 becomes 10 and 0.2 becomes 200. For tooldata, mass, jz, TCPz and the third quaternion component should come from the RAPID record. These numbers reveal unit mix-ups and field-order mistakes.

For the TCP, selecting it should show the stored quaternion as Euler angles 180 0 180. I then switch to the Euler tab, which is index 1, and enter Z=90, X=0 and x=12. After validating, the stored values should be 12, 0.707107, 0, 0 and 0.707107. The edge to watch is the rounding of the quaternion text, and the assertion fixes it to six digits. I join the five attributes with LINQ, so the file needs `System.Linq`.

For wrist-down, I select the load case and tick the box. The stored value should be the slider's current angle, 7. Then I set the slider value to 12 and raise `Scroll`, and the stored value should be 12. This is where the `Raise` change is needed.

For Help, the About box looks for the PDF beside the loaded assembly. Because xunit may shadow-copy the DLL, I copy the PDF next to `typeof(RobotAbout).Assembly.Location` instead of relying on the output folder. No PDF viewer is installed in the test environment, so starting the viewer fails. I assert on the box text, "Please install an pdf-reader". I capture that text with the `BoxText` helper from the calculation tests, so it must be `internal static` there.